The new Board needs a few things from Chip that it lacks today. There is no way to say a chip did not fall. There is no named id for the score-bonus (cherry) chip. There is no way to play a chip's shrink animation. The Chip file also pulls in SharedCore namespaces it no longer uses.

Today Chip.RecentlyFellDirection only knows Down, Left and Right, and FellDirection defaults to Down. So a chip that was placed, swapped or shuffled in place cannot be told apart from one that dropped. I'm adding a None member at the end rather than reordering, so any stored or switched-on integer values of the existing members keep their meaning. The Down default stays as it is. Any switch over this enum elsewhere probably needs a look for the new case.

Board code needs to recognise the cherry bonus chip. A magic 10 scattered around would rot, so I'm putting a nested SpecialId.ScoreBonus constant on Chip. Next to the existing BeginShuffle, which sets "ShuffleBegin" on View.anim, I'm adding PlayMinimizeAnimation. It follows the same guarded pattern, triggering "Minimize" only when View and its animator exist. The animator controller has to define that trigger. Finally I'm dropping the SharedCore.Shuffle, State.Skill and Serializer.Configuration usings, and the file should still compile without them. A test should check that a chip with no View does not throw when minimized.